The ModelTest code still depends on XNA-only pieces. These include the GamerServices namespace and Line constructors that use the old line modes. Because of that it cannot build against the newer framework target. The test collision setup should build there and keep the same behaviour, with the test line still blocking the player.

This file imports Microsoft.Xna.Framework.GamerServices but uses nothing from it. The framework we are moving to probably doesn't provide that namespace, so the import has to go here, as it does in every other source file that carries it. The test setup also builds one collision line from x -10 to 10 at z 0 with a player radius of 4, and marks it LineMode.hidden. The other call sites are being moved off LineMode.DEFAULT and off the constructor overload with no mode, so that they pass LineMode.wall. I'll do the same here so the test line matches the real walls and is treated as solid. Its tag string stays "hidden line", and it still carries no null tag.

I'm not changing the geometry or the playerradius value. A test should check that a player standing within the radius of that segment gets pushed back, and that the file compiles with no reference to GamerServices. It is worth a look whether any code still refers to LineMode.hidden at all.